The About page of the tool shows the state of the upgrade check, offers a choice of how often that check runs, and has a copy-to-clipboard button. None of these texts have keys in the localization key catalogue, so the page cannot be translated the way the rest of the application is. The catalogue needs keys for the copy button, for each state of the check (getting the version, comparing, release notes, installer steps, up to date, new version, and the errors), and for each check frequency (manual, at start-up, daily, weekly, monthly).

The key catalogue groups keys into nested static classes, one per area of the application. Each class declares its fields as readonly keys built from strings through an implicit conversion. Each class also declares its own Key, StringKey and AllKey types, which derive from BaseKey, BaseStringKey and AllKeysBase. AllKey passes false to its base constructor, and each class exposes a static AllKeys instance. The comment before the root-level key types says that nothing in Application declares a field of those types directly, so every area gets its own nested types. The About page has no such group yet, which is why its labels cannot be localized.

I am adding an About class that follows the same pattern. It holds CopyToClipboard directly and has two nested classes. State holds GettingVersion, ComparingVersion, GettingReleaseNote, UpToDate, NewVersion, ErrorFileJson, ErrorReleaseNote, GettingInstaller, RunningInstaller, ErrorInstaller and InstallerReady. CheckMode holds Manual, StartUp, Dayly, Weekly and Monthly. I could put everything into one flat class with prefixed names. Nesting is better because these two groups probably map onto two enums in the About view model, and a separate nested class per enum makes the lookup by enum name direct. So each key string is exactly the member name, including the spelling "Dayly". I keep that spelling deliberately: if the enum member is spelled that way, correcting only the key would break the match. Whether the enum really uses that spelling still needs a check. Each nested class also gets its own Key, StringKey and AllKey types, so the structure matches the rest of the file.

Several other things need checking. The About page bindings and view model have to use these keys. The resource files for each language need entries under these key names, under whatever prefix the nested class path produces. The AllKeysBase reflection, or whatever gathers keys from AllKeys, must pick up fields in the nested State and CheckMode classes as well as in About itself. No oldResxKey is passed, so nothing is migrated from earlier resource names.

A test should enumerate About.AllKeys, About.State.AllKeys and About.CheckMode.AllKeys. It should assert that each key resolves in every shipped language. If the enums exist, it should also assert a one-to-one match between each enum's member names and the corresponding key set, so that a renamed member, such as a correction of Dayly, is caught.